Two rendering problems in the CMS HTML output. The ranking table's opening table tag is never closed, so browsers get malformed markup and the header row can render oddly. In the property review cell, the six review fields (property, location, amenities, price, transport, environment) go into the page exactly as stored. Any text with characters like <, > or & breaks the surrounding layout or shows up wrong. These fields should appear as literal text, and the ranking table should be well-formed.

Two things are wrong in this class's string building. In the ranking builder, the StringBuilder appends the opening table element with its margin-top style attribute but never writes the closing angle bracket. The next append starts with a tr tag, so the browser reads that row's markup as part of the table tag's attributes. The fix is simply to add the missing ">". The header row and the closing table tag that follow already look right.

The second problem is in the loop over sdr that builds the review cell. Each of PL_WuYe, PL_DiDuan, PL_PeiTao, PL_ZuJin, PL_JiaoTong and PL_HUANJING is concatenated straight into the td markup. Whatever the database holds becomes markup, so a value containing "<" or "&" breaks the cell or changes how the page renders. I'll wrap each value in HttpUtility.HtmlEncode so it shows as literal text. HtmlEncode takes a string, so I convert each reader value with Convert.ToString. For a DBNull value that probably gives an empty string, close to what the old concatenation printed. I'm not using ToString() because it would throw on a null. The &nbsp; separators and labels are our own markup and stay unencoded.

The same raw-concatenation pattern probably exists in other builders in this class, such as the ranking rows with shop names and addresses. That needs a look, but I'm keeping this change to the review cell and the broken tag. A test should check that the ranking output contains a properly closed opening table tag. It should also check that a review field holding "<b>&" renders as encoded entities, and that a null column renders as empty text without throwing.